When a V2 cache tier sits behind the V1 facade, which is how the game registers its tiers, writes lose their metadata. An ETag, version or expiration set on a V1 write is dropped, so a later read that checks the same ETag fails. Writes through the facade should keep their options, and the facade should hash keys the same way V1 does.

The facade's two Write overrides each build a fresh V2 ICache.WriteOptions.Default() and pass it straight to m_V2Cache.Write, ignoring lOptions entirely. Even the overload that receives a crc32 never forwards it. So every write reaches the V2 cache with default options, and a tagged V1 write comes back unmatched on a conditional read. I will carry each field across by chaining SetVersion, SetETag and SetExpiration from lOptions, and add SetCRC32 in the crc overload. V1 expiration is optional, so I pass lOptions.Expiration when HasExpiration is true and -1 otherwise. I still need to check that -1 is what V2 treats as "no expiry".

The string-key entry points hash through m_HashFunction, and the constructor never sets it. I will assign it to V1.ICache.StringHashFunction so the facade hashes keys exactly as a V1 cache would. The test should write "c" through a facade over an HDDCache with ETag "\"e3\"" and confirm that a read carrying the same ETag returns OK.